The key-normalising helper in the graph parser is named CleanChildKey, but it is applied to parent keys as well as child keys. The name misleads readers. The helper should be named for what it does, with no change in behaviour. This matches the naming cleanup planned for the Go modules command executor.

In the graph parser, each line yields a parent key and a child key. Both go through CleanChildKey, which strips "+incompatible" and possibly does more replacements. The comment above those calls says both keys are cleaned so that a module gets the same key whether it shows up as a parent or as a child. The helper is not specific to children, so the name hints at an asymmetry that isn't there. Renaming it to CleanKey fixes the mismatch. Splitting it into separate parent and child helpers would just duplicate identical logic.

This is a pure rename of a private static method. The body stays the same, and only the two call sites in the parse loop need updating. I'll search the project in case another reference to CleanChildKey exists. The rename doesn't need a new test. The useful test to keep is one showing that a "+incompatible" module resolves to the same entry in resolvedDependencies whether it appears as a parent or as a child. Alongside this, I'm renaming the misleading locals in the command executor: restoreRequest becomes versionRequest, restoreResult becomes downloadResult, and the redundant resultRes copy goes.